Two tests for the change-booking flow from the start screen overlap and are fragile. One drives BEKELE to a new day and only checks the pending exchange's fare. The other drives DUBAIX and has to hunt for a day priced like the original, relying on a day-of-week pricing rule. It also restores only the segments, not the fare or tax. I want one test that changes BEKELE's flight to the later day and covers everything: the new flight is priced for both passengers, no card is needed because it costs no more, and the trip then shows the new day. The shared booking must come back fully restored afterwards.

Today the BEKELE test opens the trip, picks a date 26 days out, and asserts that picking the flight lands on PaymentPage. It then compares booking.Exchange.Fare with twice the StartArea day fare for ADD–LHR in that cabin. Its cleanup only nulls Exchange. The DUBAIX test instead searches from the day after the booked departure, skipping Tuesdays and Wednesdays because they are cheaper, so the new fare matches the old one. It then checks that the payment screen shows USD 0, offers no Visa, issues the ticket, and that the reservation list shows the new date. It restores only Segments and Exchange.

The DUBAIX test leans on a pricing detail, the cheaper midweek days, just to find a no-cost change. The BEKELE flow already reaches a payment screen for a later day. So I can probably get the no-card path from BEKELE's day as well, which removes the date-hunting loop entirely. The BEKELE test also stops at the pending Exchange and never confirms the change. That leaves the more meaningful check unwritten: the committed booking carries the new fare for both passengers. Merging the two into one BEKELE test gives a single end-to-end path that verifies pricing, the card-free completion, and the visible result.

In the merged test I still pick the flight. I then wait for the ticket-issued alert and assert on that same captured screen. It should have passed through PaymentPage, show USD 0, contain no Visa, and show the alert. After dismissing with OK and picking BEKELE from MyReservationListView, the new day in "ddd, dd MMM yyyy" form must appear. Last, because the change is now committed, the two-passenger fare check moves off Exchange onto booking.Fare. The cabin is read from booking.Segments[0], since the exchange has probably been folded into the booking by then. If this day turns out to cost more than BEKELE's booked fare, the test will fail loudly at the alert rather than silently pass, which is what I want.

The store is shared across tests, so a completed change mutates BEKELE's Segments, Fare and Tax. I capture all three together up front and restore them together in the finally block, alongside clearing Exchange. That way later tests that read BEKELE see the original booking even when an assertion fails midway. The travel-restriction branch stays as it is, since that page may or may not appear after Find flights.

The test name should state both claims: the change is priced for both of BEKELE's passengers, and costing no more, it completes without a card. The DUBAIX test goes away because its coverage now lives here.